In the SWMM business objects, the property that picks a file-dialog filter string for each FileType keeps its result in a local named "tmp". That name says nothing about the value. I want the local named after what it holds, with no change in behaviour, so the getter is easier to read and maintain.

The getter switches on FileType. It assigns a filter string for HOTSTART, INFLOWS, OUTFLOWS, RAINFALL, RUNOFF and RDII, and returns null for anything else. The strings are in the usual "description|pattern" form for file dialogs. The local holding the result is called tmp, which hides its purpose. Renaming it to filter makes the switch self-describing. Every assignment and the final return have to switch to the new name together. The value is local to this getter, so the rename cannot affect any other code.

I am keeping the structure as it is: the null initial value, the breaks, and the same value written in more than one case, as INFLOWS and OUTFLOWS do. That way the change stays a pure rename with the same output for every FileType, including null for unmatched values. The RDII pattern reads "*txt" without a dot. That probably deserves its own look, but I am not changing it here. A test can check the returned string for each enum value and null for an unmatched one. Those results should be the same before and after the rename.